When a control's change script modifies the control's own text, the nested change event can clear the re-entry protection. The outer script then runs unprotected and may fire again. An extern LOAD call should also go through the normal guarded load path.

The TextChanged handler on specialControl tests isInChange inside its try block, and the comment there says it exists to skip changes raised while the control's own change script runs. If the finally block resets isInChange, as the matching guards in the list control do, then a nested event that returns early still hits finally and clears the flag while the outer script is still running. Any later text change then re-enters freely. I am adding an isInChange check ahead of the try so an early return never reaches finally. This matches how I am handling ExecuteAdd, ExecuteEdit, ExecuteDelete, ExecuteInit, ExecuteCheck and ExecuteCheckMandatory.

The extern branch that handles a "LOAD" parameter calls DoOnLoad(se, function) directly. I am routing it through ExecuteLoad() instead, which probably holds the load guard and setup. I still need to check that ExecuteLoad needs no se or function. A test should change the text from inside the change script and assert that the script runs once and that the flag is clear afterwards.